When the drawing is not in tile mode and a layout is active, the zoom-to-extents path in ScaleView (and its locked-transaction variant) picks between paper and model extents based on the wrong condition. Being in a layout's paper space does not reliably give the paper extents, and being inside a floating viewport does not reliably give the model extents. Zooming to the drawing extents in a layout should fit paper-space content when the user is working in paper space and model content when a viewport is active. Otherwise the view lands in the wrong place.

Both ScaleView and the variant that reads the current view inside the lock and transaction work the same way. If db.TileMode is set, they use model extents. Otherwise they read a system variable and, when it equals 1 and pMin and pMax are both all-zero, take the paper extents. The variable read today is UCSFOLLOW, stored in iIsUcsOrtho. UCSFOLLOW controls whether the view follows UCS changes. It has nothing to do with whether the user is in paper space or in a viewport, so the paper/model choice is effectively random with respect to what the user is looking at.

The variable that answers the real question is CVPORT. In a layout it is 1 when paper space is current and a higher number when a floating viewport is active. Swapping UCSFOLLOW for CVPORT keeps the existing comparison against 1 and the rest of the branch intact, so the smallest correct fix is to read CVPORT instead. I also rename the local to iCurrentViewport so the name says what it holds, and update the header comment to say paper extents apply when CVPORT is 1. Another option would be to inspect the active layout or viewport objects directly. But the code already reads system variables through Application.GetSystemVariable, so staying with that pattern keeps both methods simple and parallel.

CVPORT only means something once TileMode is off. The tile-mode branch runs first, so its value there is irrelevant. The pCenter override, which replaces both points with a box the size of the current view, is not touched. The same edit has to land in both methods, or they drift apart.

A test should add a line from the origin to (400, 300) in *Paper_Space, then set TILEMODE to 0 and CVPORT to 1. It then calls ScaleView with all-zero points and asserts that the resulting view centre is (200, 150), the middle of the paper extents. The same test touches the named-view code: restoring a saved view should bring back its width, and ClearView should erase tagged views. Those belong to the view save, restore and clear methods in another file, which probably need their own fixes alongside this one.